At the top of `Update` in `MMO_new_game`, a local `f_0_5` is set to 0.5 on every frame. Its only use is as the value cast to `int` for `bullet` in two weapon branches. Remove this stray helper so that each spot gives its value directly and the update loop is easier to read.

Right now `Update` starts by declaring `var f_0_5 = 0.5f`. Its only readers are two weapon-configuration branches, where `bullet = (int) f_0_5`. One of them is the branch just before `temp_CurWeapon == 5`, and the other is the branch that sets `angular_spread = 1000`. The name is unclear and says nothing. A reader has to look back to the top of a long method to learn that it is just the literal 0.5. I want to write `(int) 0.5f` at both places and delete the local.

I am keeping the cast rather than writing 0. The cast truncates toward zero, so `bullet` ends up 0 either way and behaviour does not change. Keeping `(int) 0.5f` leaves the value the code states unchanged. The declaration must go together with both uses, or the build will fail or warn about an unused local. I should search `Update` for any other read of `f_0_5` before I delete it. A test should confirm that selecting either of those two weapons still leaves `bullet` at 0.